When I compile YAML source and pass my own error sink, the sink gets the diagnostics, but the first syntax error is still thrown as an exception. So I cannot gather the errors and carry on, for example to show them all in an editor. I would like a caller-supplied sink to take the errors in place of the exception, with the compile call giving back no code when there were errors. When no sink is given, or the default one, the first error should still be thrown as it is today.

Today `CompileSourceCode` wraps the caller's sink in an `Errors` counter. When the sink is null or `ErrorSink.Default`, that counter forwards to `Null`; otherwise it forwards to the caller's sink. It also keeps the first error as a `YamlSyntaxErrorException`. After parsing, `ThrowIfAny` throws that exception whenever `AnyError` is set, whatever sink was passed. The doc comment even says so: the first error is thrown in any case. A caller with a real sink therefore gets both the reports and the exception, and the sink is of little use.

The fix is to remember, when `Errors` is built, whether the caller had no sink of its own. I will use the same null-or-`Default` test that already picks `Null` as the base sink. `ThrowIfAny` then throws only in that case. `CompileSourceCode` returns null when `AnyError` is set and otherwise builds `Code` as before. I could have let the caller's sink decide by throwing from inside `Add`, or kept throwing and only documented it. But returning null when errors went to a sink is probably the convention hosts of `ScriptCode` expect. Keeping our own exception for the no-sink case keeps its message, location, code and severity. I also need to rewrite the doc comments for the `errorSink` parameter, the return value, the exception and the `Errors` class to match.

On edge cases: warnings only should still give code, as long as `AnyError` counts only errors. I should confirm that in `ErrorCounter`. An empty source with no errors still gives `Code` wrapping null. Any callers in the project that pass their own sink and treat the result as never null need a look, because they can now get null instead of catching an exception.

A test should pin down three cases. With a custom sink and a syntax error, no exception is thrown, the result is null, and the sink has received the report on the compiled source unit. With a null sink and with `ErrorSink.Default`, the same source still throws `YamlSyntaxErrorException` carrying the first error. With valid source and a custom sink, code comes back and running it gives the loaded object.